The group-button panel and the number-entry panel each keep their own copy of two behaviours: how long a pressed button stays active, and what the signal group buttons (lock, unlock, stop signal, automatic mode off and on) do to a signal. The copies already differ in small ways, for example in how they guard against a missing signal, and any later fix has to be made twice. I want both panels to share a single definition of these behaviours, so that pressing the same buttons on either panel always has the same effect on a signal.

The group-button class computes ActiveDelay itself. It returns 5.0 unless the simulation's Settings contain BUTTONCLICKTIME, in which case it casts the setting to int, so a fractional value loses its fraction. When a signal element is hit, and neither FRT nor FHT is pressed, it calls its own private DoSignalAction and PutSignalToStop. These do what NumberEntryController's methods of the same names do: lock and put to stop, unlock, put to stop, switch automatic mode off if it is on, and switch it on only for a main signal that does not already have it. The number-entry version also wraps its checks in a null test on the signal, which the group-button copy lacks. Nothing in either copy ties them together, so they can keep drifting apart.

I will keep the logic in NumberEntryController and let the group buttons call it. ActiveDelay there becomes a thin wrapper over an internal static ActiveDelayOf(simulation). DoSignalAction gets an internal static overload that takes the five button flags as arguments instead of reading State. The controller's instance method then passes its own State.LsSpT, LsESpT, HaGT, SBAT and SBET, and the group buttons pass State.LsSpt, LsESpt, HaGT, SBAT and SBET. The two State types spell the lock flags differently, so passing plain bools is easier than inventing a shared interface over both. PutSignalToStop must become static for the static overload to use it. I could have pulled everything into a new helper class, but the controller's copy is already the better one because of its null guard, and internal access keeps the surface small. Both classes live under RenviRen.UI.TileDrawing, so the group-button file only needs a using for the NumberEntry namespace.

Behaviour should not change for the group buttons except that a null signal now yields false instead of throwing. The caller already has the signal from a cast, so that case is probably unreachable. I should still check that the controller's PutSignalToStop body matches the removed one in every field: the subsidiary flags, the timer set to DateTime.MaxValue, EnabledForProceed, the aspect reset, and the cover-signal handling with its partner timer.

A test should build a simulation without resources, as the TestStation helper allows. It should pin down that ActiveDelayOf returns 5 with no setting or with a null simulation, and that a fractional BUTTONCLICKTIME is truncated. For the signal actions, it should check that the stop button clears the subsidiary and proceed state, that automatic mode is switched on only for main signals, and that no flags set returns false.